The crew invoice beneficiary row view model has no way for screens to show or edit the beneficiary's bank account name or payment method. It also has nowhere to hold a settlement-date validation message for the row, and nowhere to record whether the row was selected before a filter was applied. Grids and editors need these fields so users can see and change them, and so that edits mark the row dirty like the other fields do.

Today the row view model wraps a CrewInvoiceBeneficiaryDetail entity and exposes some of its fields, such as PaymentDate, as pass-through properties. It does not expose BankAccountName or PaymentMethod, so bindings against those fields cannot work. I will write both in the same way as the existing pass-throughs. The getter reads from Entity and guards for null. The setter writes only when Entity is non-null and the value differs (checked with Equals), then raises PropertyChanged and calls AddConditionalIsDirty. For PaymentMethod, a null entity gives default(AccountsPaymentMethod). I need to confirm that the enum's namespace is already imported in this file. The sibling view models getting similar properties follow the same template, so keeping to it is consistent.

The settlement-date error message is pure view state. It belongs in a private field with Set, not on the entity, so that showing a message never marks the row dirty. SelectionBeforeFilter is a plain auto-property. That differs from the crew payment run row, where it raises change notifications. This probably suffices if it is only read back after filtering, but it is worth a look. Tests should cover several cases: setting the same value raises nothing and does not dirty the row; a new value updates the entity, notifies, and dirties the row; a null Entity makes the setters do nothing and the getters return defaults.